The code input screen's preload list registers dialog-list numbers instead of screen states, so the screens used after a successful code submission are not warmed up as intended. Every preload entry should be a real screen, so the move to the reward screen is smooth.

Right now the setup in CodeInputMenu adds its own m_ScreenNo to m_PreLoadList. It then adds (int)eDialogListNo.e2600_SendPostCode and (int)eDialogListNo.e2612_RewardCode. Those are dialog identifiers cast to int. The preload list elsewhere is mostly filled with m_ScreenNo and eScreenState values, so these two entries probably resolve to the wrong screens or to none. The comment says the aim is to preload what the RewardCodeMenu flow needs after a successful submit. I'll replace them with SceneManager.eScreenState.OtherMenu and OtherEtcMenu. My inference is that these are the screens that flow uses, but that mapping still needs a check against the transition code.

I'm not adding a separate dialog preload path, because the list is plainly meant to hold screen numbers. Several other menus are getting the same cleanup: stale or non-screen preload entries are being swapped for valid eScreenState values. The Japanese comment still cites 2600 and 2612, so it needs a look to see whether it should be reworded. A test should check that every entry in the list is an eScreenState value. It should also check that moving on to the reward screen after a successful submit does not trigger a fresh load.